Several refactorings that locate or remove code around a variable or parameter misbehave. After one expression on a matcher is found to contain the target variable, every later expression checked by that same matcher is also reported as containing it. Searching inside an `if` statement that has no `else` fails instead of simply skipping the missing branch. Cutting a parameter whose text ends in trailing newlines chooses the wrong comma handling. Each check should give an independent, correct answer, a missing `else` should be ignored, and removing a parameter should leave a well-formed list.

`LmmMatcher` keeps one `CheckVariableVisitor`, built in the constructor, and reuses it for every call to `ExpressionMatchesVariablePosition`. The visitor's `ContainsVariable` flag never goes back to false, so after the first hit all later calls return true. That breaks the sub-expression search, which relies on these checks to pick the right branch. The doc comment even describes this carry-over. Because `LmmMatcher` is a struct holding a reference, copies of it also share the same visitor. I'll store the `ISourcePosition` instead and create a new visitor inside each call. Resetting the flag would mean changing `CheckVariableVisitor`, and that still leaves shared mutable state across struct copies. One small allocation per check is cheap. The doc comment has to be rewritten to match the new behaviour.

In the control-statement search, `ifStatement.IfElse` goes straight into `ExpressionMatchesVariablePosition`, which throws `ArgumentNullException` on null. So any `if` without an `else` blows up once the earlier branches don't match. I'll guard on null at the call site and keep the argument check strict for real misuse. The other branches nearby probably deserve a look for the same pattern.

In the trailing-newline cut, `needToSearchPrecedingComma` is set to true when `commaToken` is non-null. That looks inverted. If a trailing comma exists it gets cut along with the parameter, and only when there is none does the preceding comma need to be found and removed. I'll flip the condition to `commaToken == null`.

Tests should cover three things. First, one matcher checking a matching expression and then a non-matching one must return true and then false. Second, an `if` without `else` whose condition and body don't contain the variable must not throw. Third, removing the last and a middle parameter, each followed by newlines, must leave no dangling or doubled commas.